The work service no longer builds against the current shared model types. The RPA parameter data types and the log level enum now use different member names, and an old models namespace is being dropped. As a result, secret parameter values would not be decrypted before being sent to agents, and the log entries the service writes would not compile. The service should work with the current model definitions, and credential-type values should still be decrypted.

When the work service builds a parameter for an agent, it takes the agent-specific value if one exists and otherwise the parameter's own value. It then decrypts that value when the type is Password or SecureText. The DataType enum now has only Text, Integer, Flag, StandardCredential and AuthCredential, and its doc comment says the two credential kinds are the encrypted ones. So the decryption check has to test for StandardCredential or AuthCredential. A straight rename would not reach members that no longer exist. I also need to keep the check in step with ParameterListService, which encrypts StandardCredential on save and writes AuthCredential through GetUpdatedAuthCredentialAsync. If the two sides disagree, robots receive ciphertext.

LogLevel is now Information and Error under GalmeRo.Common.Models, so the three Info entries become Information. These are the launch start status, the execution-timeout stop and the retry-after-reconnection message. I also drop the unused WorkItemsServiceModels using, as another file does. The comment above the decryption check still says "Password and SecureText" and should probably be updated to match. A test should cover two cases. First, an agent override of a StandardCredential or AuthCredential parameter is decrypted. Second, a Text parameter passes through untouched. The logged level should read Information.